The test that records a new ticket through TicketController.New sets itself up wrongly. It takes an arbitrary SLA row and inserts its own guest person, even though a fresh database probably already holds one. It should instead use the service level that the ticket's service actually grants the test person, so it reflects real data.

Right now the test picks its SLA with an unfiltered "SELECT iSlaId FROM dbo.tSla". That takes whatever row comes back first, not necessarily the one the person is entitled to on the ticket's service. It then inserts a hand-built Guest row into dbo.tPerson with a long list of hard-coded flags, a locale and a behavior id. A new database probably already seeds that guest person, so the insert is redundant. It could also produce a second guest and make the controller's guest lookup ambiguous. That needs a check against the seeding scripts.

I will drop the insert and read the SLA from dbo.tSlaRights instead. The filter is liHdSectionId = 7 and liSlaRightsPersonId bound to site.PersonId, taking liSlaRightsSlaId. I need to confirm that section 7 is the service that MakeTicket and the view model use, and that exactly one rights row exists for that pair. Otherwise Convert.ToInt32 returns 0 for a null. The test should still pin down that New accepts this SLA for this person and records the ticket.